Several names in the channel browsing code are misspelled or misleading. In ScreenHandler, the private episode search list is spelled with a doubled "A", and a few related fields and locals elsewhere have unclear names. These names make the code harder to read and search. The wanted outcome is a spelling and naming cleanup with no change in behaviour.

In ScreenHandler, the private list of episodes filtered by the movie search text is declared as AavailableChannelEpisode, with a doubled "A". Its siblings, AvailableChannelLive, AvailableChannelMovie and AvailableChannelSeries, are spelled correctly, so anyone grepping for "AvailableChannel" misses this one. The list is filled from the `Where` over a season's availableEpisode when the search text is non-empty. It is then handed to iptv.Init and OnItemCountChangeRequested. I rename it to AvailableChannelEpisode at the declaration and at every use. It is private, so the rename stays inside this class. It is not serialized either, so no Unity inspector data is tied to its name.

The same cleanup covers a few names elsewhere. In MoviePoster, the single Episode field is called episodes; I make it singular. MovieItemViewsHolder's moviecPOS becomes moviePoster, and the adapter that reads it has to follow. moviecPOS is public on a holder derived from BaseItemViewsHolder, but it is assigned in CollectViews through GetComponent, so probably no serialized reference depends on it. That still needs a check. In VideoPanelChannel, the local refactor becomes filePath. None of this alters logic. The only real check is that the project compiles and that search, episode playback and poster loading behave exactly as before.